VersionCompare gives wrong answers when the two version strings have a different number of dot-separated parts. For example, "1.0.0" is reported as newer than "2.0", and "1.0" counts as newer than "1". A shorter version should be treated as if its missing parts were 0, so comparisons follow the actual numbers. That way update checks and similar decisions do not go wrong.

VersionToInt walks over every part of a single string. For each part it multiplies the running total by 101 and adds the part, so the size of the packed integer depends on how many parts there are. "1" packs to 1, "1.0" to 101, "1.0.0" to 10201, while "2.0" packs to only 202. VersionCompare then compares these integers directly. As a result, a longer string almost always wins, whatever its numbers are. The packing is fine as long as both sides go through the same number of steps, so the cause is the differing length.

I will have VersionCompare work out the larger part count of the two strings and pass it into VersionToInt. VersionToInt will loop that many times and use 0 for any index past the end of its own parts. I prefer this to rewriting the method as a part-by-part comparison because it changes only a little and keeps the packing as it is. VersionToInt is private, but any other callers still need a look for the new parameter. A null argument still throws, now already at the Split in VersionCompare. Tests should pin down that "1.0.0" vs "2.0" gives false and the reverse gives true, and that "1" vs "1.0" gives false in both directions.